The socket server stops taking new connections once any error happens while accepting a client. Afterward every client is refused until the processor restarts. Accept errors should be logged, and the server should keep listening without leaking the client socket. Separately, the alert timing check builds "now" from the alert's date with today's clock time. This gives wrong results when the alert falls on a different day than today.

In AcceptCallback, EndAccept, BeginReceive and the follow-up BeginAccept all sit in one try block. Any exception jumps to the catch, which only writes to the console. So the accept loop never re-arms, and the server goes deaf for good. If BeginReceive throws after EndAccept succeeded, the accepted client socket is also left open. I'll wrap BeginReceive in its own try that closes the client and rethrows. In the outer catch, I'll call BeginAccept again, guarded by its own try/catch. That guard matters because serverSocket may already be closed or disposed during shutdown, and BeginAccept would then throw from inside the callback. A test should force BeginReceive or EndAccept to fail and confirm that the next client can still connect.

In the alert code, tempoAtual is built from tempoAlerta's year, month and day combined with DateTime.Now's hour, minute and second. tempoAlerta is a local time plus 7 minutes. Near midnight, or for an alert from another day, the comparison is then wrong. Using DateTime.Now directly fixes that, since both values are local. Tests should cover an alert from the previous day and one just before midnight.